The scene, clipboard and edit-in-progress node collections are each built with hard-coded sizes (0.4 and 11). If the standard node size ever changes, these collections will silently stop matching ordinary nodes. They should always take their radius and height from the default node dimensions, so every node looks consistent wherever it is drawn.

Right now three places create a NodeCollectionObject with the literal radius 0.4f and height 11f: the main nodeCollection, clipboardNodes, and ModifyNodes. The comment on the clipboard collection says it uses the same size as scene nodes, but the only thing enforcing that is three copies of the same numbers. NodeObject probably already carries DEFAULT_RADIUS and DEFAULT_HEIGHT, so the cleanest fix is to point all three constructors at those. Adding a private constant in this file would only create a second source of truth next to NodeObject's.

Before switching, I need to confirm that NodeObject.DEFAULT_RADIUS is 0.4f and DEFAULT_HEIGHT is 11f. If they differ, this becomes a visible size change rather than a pure cleanup. The colours stay as they are: LightGray for scene and clipboard nodes, Yellow for ModifyNodes. The null checks around each creation stay as well. I should also search for other places that still pass 0.4f/11f to NodeCollectionObject or NodeObject. A useful test would build each collection and assert that its radius and height equal the NodeObject defaults, if NodeCollectionObject exposes them.